The build breaks, or risks resolving the wrong attribute, wherever container-injected properties are marked with a bare `[Dependency]`. The name is ambiguous, or about to become ambiguous, because more than one imported namespace now offers a `Dependency` type. The injected properties such as `ColumnsInfo`, `UnitsHandler` and `LogGrapher` must still be marked unambiguously for the Unity container so that injection keeps working.

Today the `ColumnsInfo`, `UnitsHandler` and `LogGrapher` properties carry a bare `[Dependency]` attribute. Their documentation says only the container should set them, and setting one that already has a value throws. So they depend on the Unity container recognising that attribute. The short name is the problem. If another `using` brings in a second type called `Dependency` or `DependencyAttribute`, the compiler reports an ambiguous reference, or the attribute binds to a type Unity ignores and the properties silently stay unset. This probably comes from a reference or namespace being added elsewhere in the project.

I could drop a conflicting `using` or add an alias, but that touches each file's imports and is easy to undo by accident. Writing `Unity.Dependency` at each use pins the intent exactly where it matters. The same qualification is needed in a sibling file's `ColumnsInfo` property, and probably at other bare `[Dependency]` uses across the project, which still need a search. A test should resolve these types through the container and assert that each injected property is non-null.